The intro subtitle controller sets each story line's text by passing the localized string through a format call with a bare "{0}" placeholder. That adds nothing and costs an extra string allocation on every subtitle change. The energy counter display has the same kind of leftover: it concatenates an empty string onto a value that is already a string. Both spots should assign the localized or converted text directly, with identical visible output for every language and energy value. The aim is to make the code easier to read and to drop pointless allocations in UI updates.

Right now the switch on SubtitleIndex in IntroSubtitleController assigns SubtitleText.text for the Kingdom, Valley and EthanIntro story keys. Each of those cases calls LocalizationService.LocalizationRef.GetTextByKeyWithLocalize with the key and SaveManager.SaveManagerRef.GetLanguage(), then wraps the result in string.Format("{0}", ...). The wrapper changes nothing. It builds a new string equal to its argument and throws away the original. In EnergyManager.UpdateEnergyUI, EnergyCountText.text is set to string.Empty plus EnergyCount.ToString(), which is the same kind of no-op.

These look like habits or copy-paste residue, not intent. Nothing in these cases puts anything beyond "{0}" into the format string. The lookup already returns a string, so formatting it again only adds a call and an allocation. That is small on its own, but these run on UI updates, and the noise makes the switch harder to scan. I want each case to assign the lookup result directly.

I could collapse the whole switch into a table that maps indices to keys, and the repeated structure makes that tempting. But cases 7, 11 and 15 and beyond do other work that I'm not touching here, and restructuring the control flow would widen the change a lot. I'd rather keep the cleanup mechanical: drop the wrapper in each case and leave the rest of the switch as it is. A table-driven rewrite can come later as its own change if it still looks worth doing.

Edge cases need a closer look, because removing string.Format is not always perfectly neutral. If the lookup returns null, string.Format("{0}", null) gives an empty string, but direct assignment passes null on to the text component. That is probably fine for Unity's Text, which treats a null text much like empty, but it is worth a look, and so is whether GetTextByKeyWithLocalize can return null for a missing key at all. I'll check that rather than assume it. Braces in translated text are not a concern, because the text is the argument, not the format string. For the energy counter, int.ToString() never returns null, so dropping the empty-string prefix is exactly equivalent.

I should also search the rest of the project for other string.Format("{0}", x) or string.Empty + x patterns and clean them up consistently. Apart from EnergyManager, I haven't yet confirmed where else they occur. The cases I'm leaving alone, like 7, 11 and 15, don't need to change for this cleanup.

For tests, this is mostly a readability and allocation fix, so the thing to pin down is that the output doesn't change. A play-mode or edit-mode test could step SubtitleIndex through each affected value for at least two languages. It would assert that SubtitleText.text equals the lookup result for the matching key, including keys such as Story_Kingdom_1, Story_Valley_3 and Story_EthanIntro_2. For the energy display, a test should set a few counts, including zero and a multi-digit value, call the update path, and check that the text matches the plain number. If the null question turns out to matter, one more test should cover a missing key and state the expected displayed text.